Two mobile screens need test coverage. First, on the MFA verification screen, a user may type part of the code, leave the box (so it commits a partial value), then come back and finish typing the code. The Send button must become enabled once the full code is there. Second, on a wide screen the inactivity sign-out page's header link must take the user back to the settings view. Neither behaviour is pinned by the mobile tests today.

Only tests change here. The first test renders VerifyMFAComponent and fires a change event with five digits on the code box. That is the commit that happens when the box loses focus. It then fires an input event with the full six digits. The risk is that the submit button's enabled state follows only one of these event kinds, or keeps using the stale committed value. So the test asserts that the button under type=submit has no disabled attribute after the final input. I use Change and then Input, not two Input calls, because the bug shape only appears when the two event kinds are mixed.

The second test sets up the getScreenWidth JS interop to return 1024 and renders InactivitySignOutComponent. The header link with class blck-clr is probably rendered only after an async width check, so I wait for it before clicking. After the click I wait for the .manage-acc-sec content, which presumably belongs to the settings view. Both waits use the same ten-second WaitForAssertion pattern as the other tests. Both tests start with Program.Start() and use PhoneContext, as their neighbours do, so the services are wired the same way.